PanelProfile's setup code is hard to follow because of opaque local names. One throwaway `num` feeds the font size, and another `num` counts how many of the five profile slots hold a name, which then decides extra button blocking. Give these clearer, self-describing forms so the intent is readable, with no change to what the panel does.

Right now the font size for the profile names is computed by dividing the measured rect width by 15 into a temporary `num` and rounding it. Separately, a loop over the five name slots increments another `num` for every non-empty name while unblocking the matching button (5 + j), blocking it otherwise. Then `num <= 1` triggers a second loop over the same five slots. Both locals are named `num`, so a reader has to trace each one to see what it means. The second really counts named profiles.

I'll fold the font-size temporary straight into the `Mathf.RoundToInt` call and rename the counter to `namedProfiles`. Both edits must keep the exact arithmetic and the `<= 1` threshold, including the case where no name is set. The sibling panels are getting the same kind of cleanup, so this matches them. Behaviour should be identical. Any test should confirm the font size still equals the rounded width / 15, and that button blocking is unchanged for zero, one, and several named profiles.